When a clan resource donation request fails, the client still shows the "resources received" popup with the CCP and CAP rewards, as if the donation had gone through. The popup should only appear when the server confirms that the donation succeeded, so players are not shown rewards they did not get.

The handler OnResponceClanDonationResource looks up the TableClanDonation row for donationIDX. If the row exists, it calls PopupManager.instance.AddResourceGetPopup with the row's GetCCP and GetCAP values. It never looks at jsonData or errorCode, so any response, including an error, produces the reward popup. The fix is to add the server-result check to the same condition, using GlobalFunction.IsSuccess(jsonData, errorCode, false). I pass false for the third argument, which I take to mean the helper does not show its own error handling here. I should confirm that against IsSuccess before relying on it. It also needs a check whether the failure path still tells the player anything.

Putting both checks in one condition keeps the null guard on donationData and leaves the success path unchanged. Any code later in the handler is untouched and probably still runs on failure, so it needs a look. A test should cover three cases: a success response with a valid row shows the popup with the table's CCP and CAP, an error code shows no popup, and a missing row shows no popup.